When a field relation's dependent fields include empty entries, the XML adapter grid goes wrong. The header and the row cells disagree on which dependent fields get a column, and the column-index lookup can fail on an empty entry. Header, cells and index lookup should all agree.

Right now four places each decide for themselves whether dependent field i has a column. The header skips only entries whose wrapped Field is an eDocument FieldRelation. A null entry goes on to the later null check, so the header probably still handles it in some way. The two cell-building loops in Adapter skip both nulls and field relations. The index computation in Adapter casts the entry to FieldWrapper and reads .Field with no null check, so a null entry throws. Some copies were written a little differently, and together they disagree.

I want a single rule that all of them call: a static HasColumn(i) on AdapterHeader, since Adapter already depends on the header's layout. The rule is "not null and not a FieldRelation", which matches what the cell loops do now. The header's inner null check becomes redundant but does no harm. A test should use a mix of normal, null and field-relation entries and check that the header column count equals the cell count per row. It should also check that the index lookup returns matching positions and does not throw.